The highway spawner scripts need two behaviours pinned by tests. First, if every car on the field is destroyed during the pause between waves, the next wave must not start early and no level change may be requested. Second, on Level 3, wave 4 must spawn all eight "Fast" cars without errors, even though its spawn pool holds only three ids. Regressions in either would break wave pacing or stall the level.

The spawner classes (SpawnPositionScript, SpawnPositionScriptLevel2, SpawnPositionScriptLevel3) keep a public waveNumber. It probably advances when a wave's cars are gone. My concern is that a field emptied during a wave's pause could be read as "wave finished" and bump the counter again, or even trigger a level request. To cover that, I seed waveNumber with a wave count per type: 2 for the base script, 0 for the Level2 and Level3 scripts. I then step the host at 0.5 with a predicate that destroys one "Fast(Clone)" and one "Truck(Clone)" each frame and never returns true, capped at 12. The assertions are that the wave count is exactly one more than the seed and that Host.LevelRequested stays null. A theory over all three types keeps the rule the same across levels.

The second case is Level 3 starting from waveNumber 3. Wave 4 needs eight cars but draws from a three-id pool, so indexing past the pool or reusing ids could log errors or spawn fewer cars. I run 100 frames at step 0.5, then check three things: Wave is 4, no host line contains "] error: ", and exactly eight lines end with "created Fast(Clone)". Counting creation log lines avoids relying on live objects, which may already have been destroyed.